After a user group's permissions are deleted, AllPermissions and the per-user permission checks can keep showing the removed rows until something else happens to force a reload. The next read after a delete should reflect what the database actually holds. The static permissions table should also never be left empty or half-filled when a load attempt fails partway.

Right now Delete(Guid userGroupID) runs its command, closes the connection and reports success, but it never touches either cache. Its own doc comment admits that AllPermissions can go on serving removed rows. So I'm setting ForceRefreshDTAllPermissions and CheckUserPermission.ForceRefresh to true once ExecuteScalar returns, and before WorkProperly is set. That way a failing command leaves the caches as they are, which seems reasonable because nothing changed. I'm also updating the doc comment to match. The other write methods probably need the same check, which I still have to do.

The loader has a related weakness. It assigns a new empty DataTable to _dtAllPermissions before calling sda.Fill. If Fill throws, the flag stays set, but the field is left holding an empty or partial table, and any other reader sees that. I'll fill a local table first and assign it to the field only when Fill succeeds. Tests should check that AllPermissions no longer lists a group's rows after Delete, and that a failed load keeps the previous table.